The DDT insertion form, and many other document forms, declare a database connection field but never give it anything to connect with. As a result, code that uses the connection can hit a null or unconfigured object. Each form should come up with a connection already set to the server, database and credentials the user entered on the main window.

In zInsDDT, objConnection is declared as a MySqlConnection field and never assigned. Any method that opens it or passes it to a command depends on some other place creating it first. If nothing does, it fails on a Nothing reference. The settings the user types into Principale (TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser, TextBoxiPassword) are where the connection details live. I can build the connection right at the field declaration from those values and add a 30-second connect timeout. Adding a helper would be the more general route, but the same inline initializer goes into every affected form (zInsFattura, zVisualDDT, zModDDT and others), so the forms stay consistent.

Edge case: the field initializer runs when the form is constructed. The Principale textboxes therefore have to be filled in before the form is created. If the user changes them later, the form keeps the old values until it is recreated. Some Load handlers, such as InsFattura_Load, probably assign objConnection again. I still need to check those for duplicates. A test should open the form after setting the Principale fields and confirm that objConnection is not Nothing and carries those values in its connection string.